In the cover search, a picture that comes with no tag of its own, such as the cover already embedded in the file, is never tied to any tag. It therefore drops out of the results and scoring. Such a picture should count as belonging to the file's own tag, so that it is weighed fairly against the covers found online.

At present, the per-item processing ties release UIDs to the tag proposals and runs the Amazon and Discogs URL info. It then builds the results and hands the item to the WrkScorer worker. Pictures that came from a URL source are probably tied to a proposal along the way. A picture taken from the file itself has no ITagProposal attached, so whatever BuildResults and the scorer do with pictures probably cannot place it. The simplest fix is to sweep all IPictureProposal entries just before BuildResults. Any picture whose GetDataIntf<ITagProposal>(false) returns null gets the item's _TagOriginal attached.

Doing this after the URL info has run means pictures those steps already bound keep their tag. I also avoid changing every place a picture is created. I still need to check that _TagOriginal is always set at this point. A test should run a cover search on a song that has an embedded picture and confirm that this picture ends up with the original tag in the results.